Text bubbles, and rows in the meeting chat list, are sometimes shorter than the text they hold. This happens mainly when a message has a long link or a long unbroken run of characters. The rich text box that shows the message wraps such text onto more lines than our measurement predicts, so the last line is cut off or falls outside the box. Each bubble's measured height should match the number of lines its box actually lays the text out in, links included, so that every message is shown in full.

Today the size calculation does two things for text that needs wrapping. It swaps each emoji the RTF shows as a picture for two wide characters. Then it calls our own Lines routine, which returns both the line count and the widest line. The width comes from the widest line plus BoxPaddingWidth, capped at maxWidth. The height is lines times font.Height, plus the extra picture height for up to min(lines, emojis) lines. Lines only approximates the wrapping. The rich text box has DetectUrls on, and it breaks links and long runs at places our character-width model does not predict. So a message with a long URL gets a line count that is too low, and the bubble clips it.

I could try to teach Lines the box's link-breaking rules, but those rules belong to the control and they are not documented anywhere I can rely on. Asking a real box is more robust. I'll keep Lines for the width only, since our measurement seems adequate for that. I'll get the line count from one hidden RichTextBox with the same settings the bubbles use: no border, multiline, word wrap, no scrollbars, DetectUrls on. I give it the font and the computed width, set either the original text or the emoji RTF (so pictures stay pictures), and read GetLineFromCharIndex(TextLength) + 1. That means I must keep the unreplaced text in a separate variable before the emoji substitution overwrites text.

There are threading concerns. Measuring can run off the UI thread, so I marshal the call through the first open form when InvokeRequired. When no form is open, the box is simply created on the calling thread. The box is created once and reused under measureLock, because callers can overlap.

The box only wraps at its real width once it has a window. Text set before that is laid out at the default width, and a later resize can rewrap a link on different breaks. So WrapAtWidthWhenShown should also call CreateControl. The meeting chat row should call it before its text is set, and should use BubbleUtils.TextFont so it matches what the measurement used. Tests should send a long link both as a normal text message and in the meeting chat. They should check that the box lays it out on several lines and that its last character's position plus the font height fits within the box's height.